Changes a player makes on the warehouse page never reach the server. Upgrading, buying, advancing or equipping a gun, armour, ally or item only changes the local copy. In base battles, a rival is built from the server's copy of his gear, so he fights with whatever the server last saw rather than what he owns. A fresh account also seems to start with no gear on the server at all. Every warehouse action should be recorded on the server as it happens, so rivals fight with their real, current equipment.

Today the warehouse model states only change local data. AllyModelState raises a level, sets IsPurchased, moves fragments into CurrentAdvancedLevel, or calls ItemsDataBase.Instance.Equip, and then calls Refresh. ArmorModelState, ItemModelState and AbstractGunModelState do the same. None of them tells the server. The sync methods already exist on ItemsDataBase: upgradeAllyLevel, updatePurchasedArmor, equipmentEnhancement, updateEquippedItem and the others. The states even hold an equipmentUpdateCallback that the server tests pass to upgradeAllyLevel directly. Nothing in the UI path calls them, so the server's equipment copy goes stale, and the base battle builds the rival's player and allies from that stale copy.

The fix I want is at the point of each action. In every On* handler, right after the local field changes and before Refresh, I call the matching ItemsDataBase method with equipmentUpdateCallback. Upgrades go through upgradeGunLevel, upgradeArmorLevel or upgradeAllyLevel. Purchases go through the matching updatePurchased method. Advances go through equipmentEnhancement with the item type, and equip toggles go through updateEquippedItem. The alternative would be one bulk upload of all gear at some later moment, such as closing the menu or relaunching. That misses exits where the game is simply killed, and the server copy would lag for a whole session. Per-action calls reuse the existing endpoints and fit the callback the states already carry.

A few cases need care. Guns use Gun.Type as the item type because rifles and pistols are separate groups, while armour and allies use their fixed ItemTypes. The ally's Equip returns a slot index for prefs, and that must still be kept. The equip guard compares IsEquiped against the requested state, so the sync call belongs inside the guard and unchanged toggles send nothing. Items are never marked as purchased, so for them the purchase is the stock increment and the sync has to follow that.

The server side probably also needs to hold a fresh install's gear from the first sign-in: one group per item type, with the rifle equipped. Otherwise the first upgrade would post into an empty equipment list. That breaks assumptions in the server tests. They assert the equipment is empty after sign-in, and they treat the equipment list as holding a single group with a single item. They should instead check for groups 0 to 4 with rifle "01" equipped. For the upgraded ally, they should look up Ally_02 by key in the posted items and in the Ally group, rather than take index 0 or the single item.

In the base battle tests, Rival currently fakes the rival's gear by calling NetManager.updateEquipment directly, which bypasses exactly the path that is broken. I want the rival to use a fresh install's gear instead. The expected numbers then become the fresh values: ally max hp 440, ally damage 13.2 for "301", rival player hp 220, armour 100, rifle damage 33, RPGNumber 3. The Warehouse helper now lives in WarehouseTests, so it moves up to MenuTest where the base battle tests can use it.

The defeat test can then exercise the real flow. The rival opens the warehouse on the Ally tab, moves to the next ally, and raises its hp with SecondCompoUpgrade. He waits until the waiting overlay clears, then relaunches the game. After that the loser signs in and enters battle. The test should pin that the Ally12 enemy has 484 max hp, one level above the fresh 440. That proves the upgrade reached the server and came back through the rival's data.